Selling the last cow does not stick: after saving and reopening the farm, the sold cow comes back. Moving the house also fails across a save, because the first house position stored keeps winning on load. Save and reload should restore exactly the current state.

In ItemsSaveManager, SaveSerializedData writes "cowVal" only when the cow list is non-empty. Once every cow is sold, nothing is written, so the older non-empty list stays in PlayerPrefs and the cow is loaded again. The house position has a similar problem. Each save appends to housePosList, but loading only uses the first entry, so a later "house" command is lost. My fix is to write the cow list whenever it is non-null, even when it is empty, and to clear housePosList before adding the new position. Another option is to delete the key when the list is empty. Writing the empty list is simpler. I am leaving the block swap list as it is for now.

For tests, in the sell test I save once while a cow exists, sell everything, save again, reopen with Open(false), and assert that no Livestock is found. In the map test I place a house at 30 30 before 20 20, so the map check covers the relocation.